Search strings that callers write in the function-call form, such as an operator name followed by a parenthesised, comma-separated list of field and values (for example EQ(Name, "Smith")), are rejected today: the parser only understands its braced form and throws MxProcessSearchStringException for anything else. The parser should accept this call form too. Arguments may be bare or in double quotes, and the field may carry the UDF: prefix. Those searches should then work instead of failing, and the existing braced and grouped forms must keep working.

Right now the term parser in this file first tries a parenthesised group, which builds a Node with the inner Op and Children. If that does not match, it requires the next token to be "{", and anything else throws MxProcessSearchStringException with the whole search string. So a term written as OP(field, value, ...) never gets past that check. The fix belongs just before the "{" check.

At the current position I scan a run of letters. Only if at least one letter is followed directly by '(' do I treat it as a call, so a plain group that opens with '(' still goes to the earlier branch. The op name is upper-cased with ToUpperInvariant, so a lower-case op is accepted. I then read arguments in a loop, skipping blanks before each one. A quoted argument goes through ReadQuoted. A bare argument runs to the next ',' or ')' and is trimmed, so a bare value cannot contain a comma and has to be quoted instead. Only the first argument may start with START_UDF_KEY; that sets Udf on the node and drops the prefix, which matches the prefix being about the field. An empty argument becomes an empty string. After the last argument a missing RP throws the same exception as today. A space between the op name and '(' is not accepted as a call. I also add a KEY_DELIMINATOR constant for the separator between KEY(...) items, which other code probably needs.

Tests should cover:
- a bare call and a quoted value containing a comma;
- a lower-case op name;
- a UDF:-prefixed field;
- a missing closing paren, which should throw;
- the unchanged handling of braced and grouped strings.